A fighter sometimes gets stuck in a knocked-down or power-hit state after the reset timer fires. The special attack can also be retriggered while one is already underway, and the power counter is not reset when a fight starts. Each fight should start cleanly, and states should clear reliably.

The start-of-fight setup already forces vida and the barravidac fields to fixed values. The power count poderes is not touched there, so a new fight inherits whatever was left from the last one. I'll set poderes to 5 next to the health reset. In the timer branch, once Tiempo reaches 1, a batch of action flags is cleared. That batch does not include golpeadopoder or caido, so a character hit by a power or knocked down never leaves that state. Both belong in that same reset line.

The special attack only checks esbotonataquee, animacaido and golpe. It can fire again while vaespecial is still true, so it needs a !vaespecial check as well. The tocada = true assignment currently sits outside the block it belongs to, so it runs even when that branch isn't taken. I'll move it inside, probably where the touch was actually handled. This is worth checking against the input code that reads tocada. Tests should cover four things: a fresh fight starts with poderes 5, caido and golpeadopoder clear after the timer, the special attack doesn't re-fire mid-special, and tocada is only set when the guarded branch runs.